In the control panel list tables, the "添加人" (added-by) column puts the user's name straight into the page markup. A name containing characters like <, > or & breaks the table or shows up as HTML instead of plain text. The name should always display exactly as typed.

This list action builds each table row by joining strings. For the "添加人" column, it takes the template "<td>$F_Item</td>" and replaces the placeholder with T_User.F_Name.ToString() as raw text. Any markup characters in a user's name become part of the HTML that is sent back. The same pattern appears in several other controllers' list builders, including both the ordinary list and the ListForEdit variant in one of them. I want to fix them all together so the column behaves the same everywhere.

I can't encode the whole row, because it contains markup I do want, such as the delete and edit links and the onclick handler. So I wrap only the name value in HttpUtility.HtmlEncode before it goes into the template. The code probably already imports System.Web, but I still need to check that. Other columns may insert text in the same way and deserve a look. This row has no null guard on F_Name, unlike two of the sibling controllers, and that is worth checking separately.

A test should show that a name such as <b>A&B</b> comes out entity-encoded inside the td, and that an ordinary name comes out unchanged.